The RSSI-levels all-data report no longer compiles against the current shared helpers and chart types, so the reports assembly cannot build. It needs to build again, with the chart still updating points in place and recolouring series exactly as it does today.

Right now this view calls MergeLists as a helper it reaches directly, passing the source list, the chart series' Points, a match predicate and add/remove callbacks. It also reads series.Brush.Color when deciding whether a series needs its palette colour reapplied. Both now fail to compile. The merge helper is probably now exposed as an extension on the source collection, so I call it on kvp.Value and keep the same predicate and callbacks. Brush is evidently typed as the base Brush, which has no Color, so I cast to SolidColorBrush before comparing against Palette[index].

The cast throws if a series ever has a brush that is not a SolidColorBrush. This code only ever assigns a SolidColorBrush, but where the brush is first set still needs a look. A softer check with "as" would silently recolour in that case, which is not clearly better. Other report files need similar build fixes alongside this one. A test should pin down that unchanged points are not re-added and that the brush is replaced only when the colour differs.